The Menus class no longer builds against the rest of the project. It refers to a camera helper and a transform extension that aren't available. It uses screen-type names that were renamed (only LEADERBOARD kept its old spelling). It calls a close-all-menus routine that it never defines. It is also missing two things other code needs from it: a way to show the medal screen after a puzzle board is finished, and a way to show short localized message popups one after another without them overwriting each other. Menus needs to compile again and provide both features.

Right now Menus has several references that no longer resolve. The quit path and set_screen set the camera's clear flags and background colour through Current.Camera.ClearFlags and BackgroundColor. The quit path pushes the blocking background and collider toward the camera with transform.SetLocalPositionZ. Screen changes use ScreenType.PUZZLE, OPTIONS, PRIZE and MAIN, but the enum now uses mixed case; TutorialSection, for example, is moving from ScreenType.INVALID to ScreenType.Invalid as well. open_puzzles_screen also calls closeAllMenus, and nothing in the class defines it. Each of these is a build error, so the fix is first about making the file agree with the code around it.

For the camera I'll use Camera.main.clearFlags and backgroundColor. I won't bring back a Current wrapper just for this file, because Camera.main is what Unity already provides and it keeps the same behaviour: black colour clear when quitting, skybox plus the blue-grey background after a screen change. For the z offsets I'll assign a new Vector3 to localPosition. It keeps x and y and sets z to the stored zero value minus 2 for the background and minus 1 for the collider, the same values as before, without depending on an extension method.

The enum renames are mostly mechanical: Puzzle, Prize, Main, with LEADERBOARD left as is. OPTIONS is the one that needs thought. menu_button_pressed opened the options screen, and I'm mapping it to ScreenType.Menu. I think that is the right equivalent, but I still need to check the enum and the screen setup before trusting it. For closeAllMenus I'll define it as a private method that asks the static dialog manager to close all its dialogs. I need to confirm DialogManager actually has close_all_dialogs, since that class is being changed at the same time.

Next come the two missing features. The medal screen is a serialized GameObject that gets switched on; the scene has to wire it up, or activation will throw on a null reference. The popup is a serialized GameObject plus a UILabel, fed by a Queue<string> of localization keys. Pushing a message adds it to the queue and immediately tries to show the next one. Showing does nothing while the popup is still active or the queue is empty. Otherwise it dequeues, looks up the text with Localization.Get, and activates the popup. When the player dismisses the popup and it deactivates, something has to show the next message. I'm putting that check in Update so the popup prefab doesn't need to know about Menus at all. Polling a bool and a count every frame costs almost nothing.

Edge cases: messages pushed in the same frame must appear strictly in order and one at a time, never replacing text that is still on screen. Pushing while the queue is empty and the popup is closed should show the message right away. The queue must not grow because of repeated Update calls. Keys without a localization entry will show whatever Localization.Get returns for them, which I'll leave alone. The popup, label and medal-screen fields have to be assigned in the scene, or the first push or medal activation fails.

Tests should check three things. Several pushed messages come out in first-in, first-out order, and the next one appears only after the popup goes inactive. An empty queue leaves the popup untouched. open_puzzles_screen closes open dialogs before switching to the puzzle screen. I'd also confirm that returning to the main screen still marks the puzzle and prize tutorial steps finished when leaving those screens.